When an admin adds a staff member or resets someone's password in the staff management screen, the password handed out is always the username followed by "123". Anyone who knows a username can guess it, and many accounts probably still use it. New and reset passwords should instead be random, shown once to the admin, and stored with the application's shared password hashing so that login accepts them. Editing a user also lets the admin rename them to a username another account already has, which leaves two accounts sharing one name. That rename should be refused, as it already is when adding.

Today the add path inserts the user with `HashPassword(dialog.Username + "123")` and shows that same string in the confirmation message. The reset path builds `username + "123"` and offers it in `txtMessage` before confirming. The local `HashPassword` here does a plain SHA-256 and Base64 encoding. The edit path runs the UPDATE straight away. The add path returns early before its INSERT, probably after a duplicate-username check, but nothing like that guards the UPDATE.

For the passwords, I'm adding a small `NewPassword()` helper that both paths call. It uses `RandomNumberGenerator.GetString` over an alphabet with the easily confused characters left out (no i, l, o, I, O, 0 or 1), 10 characters long. The admin reads the password off the screen and passes it on, so ambiguous glyphs would only cause failed logins. I generate it once into a local, hash that value and display that same value, so the two can never differ. I need to confirm that the project's target runtime actually provides `RandomNumberGenerator.GetString`.

I'm switching hashing to `RestaurantPOS.Services.DatabaseService.HashPassword` instead of keeping a private SHA-256 here. Every place that writes a password has to agree on one stored form. The other password-writing screens move to the same call. The login and profile checks can no longer match on `Password = @password` in SQL, so they read the stored hash and call `DatabaseService.VerifyPassword`, passing the old unsalted hash as well so accounts saved before still log in. Because duplicate usernames may already exist, those checks loop over every row for the username instead of taking only the first. I'm keeping the local `HashPassword` wrapper so the call sites in this file stay unchanged.

For editing, I'm running a check before the UPDATE. It checks for users whose `LOWER(Username)` equals the new name, excluding the row's own `Id`. If one exists, it shows `StrUsernameAlreadyExists` with the name substituted for "_" and returns without updating. Excluding the current `Id` matters: an admin who saves without changing the username, or only changes its case, must not be blocked by their own record. The comparison has to be case-insensitive because names differing only in case would still collide for people typing them. I should check that the add path's check treats case the same way.

Tests should pin down several things. A generated password is 10 characters long and uses only the allowed alphabet. Two calls almost always differ. The hash stored for a new or reset user passes `VerifyPassword` with the shown password and no longer matches username+"123". Renaming a user to another account's name in different case is rejected and leaves the row unchanged. Saving a user under their own unchanged name succeeds. A user whose password was stored in the old SHA-256 form can still log in.